In the BasicSent sentence-reading game there is no test for pressing record when no microphone is present. The player should get a "Microphone not detected" dialog instead of a recording that goes nowhere. After closing the dialog and plugging in a microphone, record should work as normal. This path needs to be covered.

The BasicSent test waits for the first sentence, then sets speech input with Speak(false), clicks CoreEngine/recordButton and expects stopButton to become active. That is only the happy path. What happens with no microphone is never checked. I'll set the UNITY_MIC environment variable to "none" around a record click. I'll restore it in a finally block so a failure can't leave later steps or tests running without a mic. Then I step until Canvas/ConfirmGroup(Clone) is active, assert that its DetailsText starts with "Microphone not detected", and press YesButton. The existing record flow then runs unchanged.

The harness also has to handle the dialog. BasicSent's entry in the player configuration gets a field setting CoreEngine.confirmDialog to null. This probably makes the dialog get created fresh as a clone rather than using a stale reference. The test pins down three things: the message prefix, that the dialog appears at all, and that recording still works once it is dismissed.